In the DatabaseMng response handling, a successful search response's JSON text is parsed twice: once to check whether it is a list, and again to read it. This wastes work on every search and duplicates the parsing logic. The body should be parsed once, with the current behaviour kept.

Right now the else branch of the response handler tests whether the body is null, the literal "null", or empty, or whether Json.Deserialize of the body is not an IList. If none of those hold, it calls Json.Deserialize again and casts the result to IList as serchList before looping over each IDictionary entry for the "User" mode and others. That second parse repeats work the condition already did, and the cast is redundant because the type test has already passed. I will bind the result in the condition itself with a pattern, "is IList serchList", and drop the separate parse-and-cast in the else branch.

Because the negated pattern sits last in an OR chain, serchList is definitely assigned only when the whole condition is false, which is exactly the else branch, so the compiler accepts it there. Short-circuiting still skips parsing for null or empty bodies. The project's C# language version needs to support pattern matching, which I still need to check. A test should confirm that a JSON array body still fills results and that "null", empty, or non-array bodies still take the not-found path.